The level select screen offers seven level buttons although there are only six levels, and the progress value saved under "opl" is the scene's build index, not the level's number. The two do not match, so finishing Level5 apparently does not leave the Level6 button playable. The screen should show exactly six buttons, and finishing a level should unlock the button for the level after it.

When a level other than Level6 finishes, GAMEStates raises "opl" to Application.loadedLevel, the build index. Level1 is build index 2, so Level3 stores 4. The test scene builder makes buttons "1" to "7" at x = i * 2 - 8. The levels scene probably enables the button at array position "opl". With build indices that lands one button too far, and the spare seventh button soaks up that extra step. I will store the level's number as loadedLevel - 1, keep the existing only-raise comparison, and keep skipping Level6. Then "opl" is the zero-based position of the next level's button. I also cut the builder to six buttons at x = i * 2 - 7, which keeps the row centred. It is probably worth checking that the levels scene code reads "opl" the same way.

The tests follow from this. Button "1" now sits at -5, so the click moves to "up -5 0". Finishing Level3 should store 3, and so should finishing Level3 and then Level2, since the value never goes down. A new case finishes Level5, opens LevelsScene, and checks that button "6" has its BoxCollider enabled. That checks the last real level unlocks.